The status window always shows the Mirror package rows and its Install/Remove buttons, even when no installed plug-in reads the Mirror. They should appear only when at least one enabled aircraft profile reads the Mirror screen. Otherwise users are offered a package they cannot use.

Today StatusForm passes `_package.Status()` into StatusSnapshot every second, so the package block and its two buttons always show. I want one question the form can ask of the loaded catalog: is the Mirror offered? I will call it `MirrorPackage.IsOffered(catalog)`. It should be true only when some enabled profile has a `ScreenReading`. A profile that is present but disabled, such as a payware plug-in loaded under a free-only license provider, should not count. When the answer is false, the form passes null for the package status. It then hides a `_packageButtons` panel that holds both buttons, so the rows and the buttons go away together.

To test this without real plug-ins, `BridgeHostTests.TestPlugin` gets an optional `McduScreenReading` that it puts on its A340 profile. The test loads a catalog through `PluginCatalog.LoadAsync` with `FreeOnlyLicenseProvider` and pins three cases. A free plug-in without a reading is not offered. A payware plug-in with a reading is not offered, because it is disabled. A free plug-in with a reading is offered.